Side orders on a ticket line misbehave in several situations. When a generic item in a menu has no matching combination, the side orders stop loading partway. After any error while loading them, the half-built list stays cached, so later reads never retry. Removing a side order before the list has ever loaded fails. Dish types or kitchen groups with descriptions shorter than three characters get no abbreviation at all. I want missing combinations skipped, the load retried after an error, removal to work on an unloaded list, and short descriptions abbreviated as they are.

In the orders getter, each menu dish with a generic item calls `GetCombinaciones(...)` and then `FirstOrDefault()`, then sets `AumentoPrecio` and `Item` on the result. When no combination matches, `o` is null, the first member access throws, and the catch logs it through `CtrlError`. The method then returns whatever `_orders` holds, and that partial list stays in the field. The getter probably builds the list lazily when `_orders` is null, so once it is partly filled it is never rebuilt. `RemoveSideOrder` calls `_orders.Remove` with no guard, so it throws a null reference if called before the list is built.

I'll add `if (o == null) continue;` so a dish with no combination is skipped and the rest of the loop carries on. That is better than only relying on the catch. In the catch I'll keep the partial list in a local, set `_orders` back to null, and return the local wrapped in a `ReadOnlyCollection`. The caller still gets what was built, and the next read starts over. One edge case remains: if the error happens before `_orders` is assigned, the local is null and the `ReadOnlyCollection` constructor would throw. The old path had the same problem, but I should check where `_orders` is first set. `RemoveSideOrder` only needs a null check. If nothing is loaded there is nothing to remove, and the later build reads from the source data.

Both abbreviation spots call `Descripcion.Substring(0, 3)`, which throws on strings shorter than three characters. The empty catch then leaves `abrTipoPlato` without an abbreviation. Taking up to three characters with `Take(3)` and building a new string handles short text, and `PadRight(4)` still gives a fixed width. Tests should cover a menu dish with no combination (the other dishes still load), re-reading after a forced error (the list is rebuilt), removing before loading (no throw), and a two-letter description (upper-cased and padded).